This file, like its sibling program sources, opens with a long list of namespace imports it never uses: GeneXus.Mask, Reorg, Resources, Cryptography, Graphics, WebControls, Search, Web.Security, Web, SQL, and java.sql. That clutter hides the real dependencies and keeps references alive that the code doesn't need. Trim the header to only what the code uses, with behaviour unchanged.

The header pulls in a broad set of GeneXus namespaces and java.sql. Judging by what the rest of the file seems to lean on, the ones that do work are probably System, GeneXus.Data and Data.NTier, Procedure, Application, Metadata, Utils, XML, the System.Xml.Serialization, Security and System.Web imports, com.genexus.uifactory, and the SD alias for System.Data. The rest look like boilerplate that piled up over time. I'm dropping only the unreferenced ones rather than rewriting everything or switching to fully qualified names. That keeps the change limited to the top of the file and matches the same cleanup going on in the sibling panels.

The risk is extension methods or types resolved through a namespace I remove, such as something from Resources or Web. I still need to check this before deleting those imports. A clean compile is the test: an unused using has no runtime effect, so a failed build would show something in the file depended on the removed imports.